When a client's menu is already locked by another user, the menu shows the exclusion message and closes. Startup then ends instead of returning to client selection. The user should land back on client selection and be able to choose a different client, the same way "顧問先変更" on the menu brings them back.

In the startup loop, once a client is chosen, `FormController.Instance.Open` opens `frmShzMenu` or `frmShzMenuHojin`. Right after that, `changeKomonsaki` is set to False. It becomes True only through the `ChangeKomonClick` handler attached to the header. When the menu refuses to load because of the lock, it shows `Exclusion_Err_Submenu` and closes itself during load. Nothing sets the flag in that case, so the loop ends and the program probably just exits. Also, the handler lookup on a form that is already gone is fragile.

My fix is to let pending messages run with `Application.DoEvents()` right after opening, so a close during load has finished. Then I set `changeKomonsaki` from `menu.IsDisposed` and use `Continue Do` to go back to selection before any handler is wired up. I still need to check that the loop condition keeps looping when the flag is True and that `Continue Do` reaches it. The comment has to say that a refused menu also returns to selection. The test should run the start, pick the locked client and then another one. It should see the message exactly once, see only the second client's menu, and find the other user's lock untouched.